A permutation parameter that steps a double value from min to max drifts because of floating-point rounding. With min 0, max 1.0 and step 0.1, the last value may be skipped or come out inexact. Stepping should land exactly on the bounds so every intended value is produced.

Right now increment adds step to actualValue as a double and then checks actualValue > max. Repeatedly adding 0.1 builds up binary rounding error. The running total can end up a hair above 1.0 when it should equal it, so the value that belongs on max is treated as overflow and gets skipped. The comment in the code already notes this. I could compare against max plus a small epsilon, but choosing a tolerance that works for every step size is guesswork. Doing the addition in decimal instead makes base-10 steps like 0.1 exact. The total is converted back to double for storage, and the bound check also compares as decimals.

Casting a double to decimal rounds to a limited number of significant digits, which is what cleans up values such as 0.1. I should note that converting values outside decimal's range throws, so huge bounds are probably a risk worth checking. The wrap to min and the overflow flag stay as they are. A test should step min 0, step 0.1, max 1.0 and check that 1.0 is produced before the wrap. It should also check the existing 1, 3, 5 wrap example.